The w_reservation window class carries PowerBuilder group and field-info attributes that hard-code an absolute developer PBL path (d:\galbevex\...) and its initial Width, Height and Title. Those metadata attributes should go away without changing the window's initial size or title.

Right now c__w_reservation is declared with PBGroupAttribute, which names the window, its type and an absolute path to imdesktop.pbl, and with PBFieldInfoCollectionAttribute, which supplies Width 1655, Height 1088 and Title "Export/Import". The same pair appears on another, non-partial declaration of this class, and sibling classes such as w_adjust_quantity, w_counting_application_preview and uo_edit_transfer_qbml carry matching attributes. The partial declarations have to agree, so I'm removing them everywhere in this pass rather than in just one file.

Without the attribute, those initial values still have to be set somewhere. The plan is an explicit _init on the window, plus one on the nested progress control. I'm also adding a PBDataStore alias here so that name resolves to Sybase.PowerBuilder.PBDataStore and doesn't clash with the Win namespace. Whether _init actually runs during construction still needs a check. A test should open w_reservation and confirm it is 1655 by 1088 with the title "Export/Import".